This form's source file carries a pile of using directives for namespaces it never references. They add noise, hide the file's real dependencies, and make later namespace moves harder. Only the imports the file actually needs should remain, and its behaviour should stay exactly the same.

The file imports namespaces it does not use, among them Core.Functionar, Core.LegalPerson, Core.Person, Core.Norma, DataMapper.PersonalDataManagement.Row, DataMapper.Generic, WinSalUtils.Controls and the two Global.Tunnel namespaces. Other files are getting the same cleanup, so this is part of a wider sweep. I keep Global, Compute, Core, Core.StatePersonal and SqlServerCe. Those are probably what the form really touches, but I still need to confirm that against the body.

I'm only deleting directives. A using-alias or a static import would need more thought, and there are none here. The risk is an extension method or type that resolves silently through one of the dropped namespaces. If that happens, the compiler will report a missing type or member, and I'll restore just that one directive. A clean build of the project is the real test. Since no code changes, the form should behave the same before and after.